A GET sent before any other request fails on the service's certificate, while the same call works once a POST has run. After a download, later requests to the service stall. Both kinds of request should succeed in any order, and downloads should not block later traffic.

Post assigns ServicePointManager.ServerCertificateValidationCallback to CheckValidationResult before it builds its request, but the GET path does not. Because that callback is process-wide, a GET only works once some Post has already run. I set the same callback in the GET method, just before WebRequest.Create, so that each request method sets up what it needs. Registering it once at startup would also work, but I would first have to look at where startup code lives. Matching Post keeps the two paths consistent.

In the download routine, a null response sets m_dlstatus to DOWNLOAD_FAILED and returns. After that, the loop runs until the status is DOWNLOAD_SUCCESS and leaves through several returns, and the response is never closed. An open response keeps one of the few connections to the host, so later requests wait for it. Adding a Close before every return would be easy to miss on one path. Wrapping the loop in a using block on response disposes it on every return and on exceptions. A test should check two things: a GET issued first succeeds, and several downloads in a row do not stall the requests that follow.